The generated request, response and config classes refer to a JSON object type whose name is cased differently from the one the Boomlagoon JSON library exposes. C# names are case-sensitive, so these classes probably do not build against the library. The mismatch runs through GetStarsResponse, LevelConfigPatchResponse, LevelConfigPatch, CardConfig, TutorialStep, Progress, the friend, artifact and level-progress types, and the auth and gift requests. Every class should compile against the library as it is. Serialization and deserialization must behave exactly as before: the same "_t" tags, the same omitted default fields and the same null handling.

Every class in this family follows one pattern. A static Deserialize(string) passes the string to a Parse call on the JSON object type. A static DeserializeJson takes that object type and returns null when the source is null. SerializeJson builds a new object, adds the "_t" type tag, and then adds the fields, leaving some out when they equal their defaults. All of these signatures spell the type JsonObject. In some files it is fully qualified as Boomlagoon.JSON.JsonObject. Yet the same code already uses JSONValue in upper case, for example when LevelConfigPatchResponse writes a null list entry.

That inconsistency is the cause. The library's object type is spelled JSONObject, matching JSONValue. Since C# is case-sensitive, JsonObject resolves to nothing, or probably to the wrong thing, and the generated layer does not compile. The fix is to spell the library's type correctly everywhere it appears: parameter types, return types, the Parse calls, the constructions of nested objects such as starsObj and dictionary in GetStarsResponse, and the fully qualified references in CardConfig and TutorialStep.

I could instead add a using alias that maps JsonObject to the library type, or a thin subclass. An alias would have to go into every file. It would also hide the real type in public signatures that other code, probably AutoJsonDecoder, calls with the library's own objects. A subclass would break DeserializeJson, because Parse returns the base type. Spelling the real name is the smallest change and leaves nothing to keep in sync.

One spot needs care: the cast of null in new JSONValue((JsonObject)null). The cast is there to select the object-taking constructor overload. It has to name the same type as everywhere else, or the call stays broken. Apart from the type name, nothing here should change. The "_t" strings, the zero and null checks, the (long) casts, and the rule that null list items are written as JSON null to keep their positions all stay as they are. Several other files with the same pattern change alongside this one. Whatever switches on "_t", probably AutoJsonDecoder, still needs a look for the old spelling, and so do any remaining files that build these objects.

A test should do round trips. GetStarsResponse should serialize and deserialize with its nested star dictionaries intact. LevelConfigPatchResponse should keep a null entry in levels at its original index. A default-valued CardConfig should omit "position". Each type should emit its exact "_t" tag, since the decoder matches that tag against its case labels. DeserializeJson(null) should still return null for every type.